The fog-block loop names its match flag `difficultyMatch`, but the test compares the current level against each block's minLevel and maxLevel, not a difficulty. The name misleads readers. It should say what it checks, with no change in behaviour.

The loop walks every entry in blockDatas with no break. For each fog entry it works out whether level lies between fog.minLevel and fog.maxLevel, both ends included. It uses that flag to call SetActive on fog.go when go is present, and to set scrollContent's width to fog.scrollWidth. The last match wins, and if nothing matches the width stays as it was. The flag is called `difficultyMatch`, yet nothing here involves difficulty. It is purely a level-range check, and the name suggests a concept the code doesn't have. I'm renaming it `levelInRange` in its three uses.

This is a local variable, so nothing outside the loop depends on it. The comparisons, the inclusive bounds and the last-match-wins order all stay exactly as they are. The nearby screen code is getting the same kind of tidy-up: `a` becomes `visualState` and `leftTofill` becomes `leftToFill`. No new test is needed. Existing checks on fog visibility and scroll width at the range edges should still pass unchanged.